On Linux under Mono, opening things from the application with the system's default program does nothing useful. This covers the help file, generated declaration files, the declarations folder, a file's containing folder, and the ANAF receipt download page. Users on Linux need these to open in the desktop's default viewer, file manager or browser, just as they do on Windows.

Today every one of these actions calls Process.Start with a bare path or URL. On Windows that goes through shell execution and the associated program opens. On Linux, Mono does not reliably hand such a call to xdg-open, so the help file, folders and the receipt URL fail to open. The same pattern repeats in several forms, so I want one helper that every call site uses. Passing a ProcessStartInfo with UseShellExecute at each site would repeat the platform logic each time.

The helper keeps the existing Process.Start(cale) on non-Unix platforms and disposes the returned process. On Unix it runs xdg-open directly with UseShellExecute false. The argument is quoted through the existing Arg. Anything containing "://" is passed unchanged as a URL. Anything else goes through CaleSistem, which converts backslashes and makes the path absolute. That matters because stored settings such as CaleFolderDeclaratii may use Windows separators. One edge case is an empty path: CaleSistem returns "" for it, and xdg-open then gets an empty argument. The other files need the helper too, so it probably has to live somewhere they can all reach; I still need to check that. A test should check that a backslashed relative path reaches xdg-open absolute and quoted, and that a URL reaches it untouched.